When a glyph line is stretched with a non-unit Scale and has sub layers but no per-layer position and color arrays, the shadow or outline layers come out misaligned. The main glyphs are drawn with the scaled origin and transform, and the sub layers are not. A stretched line's sub layers should be drawn with exactly the same scale, origin and transform as its glyphs, so that shadows stay under the text they belong to.

In RenderGlyphLineRenderer.Render, the scale is applied to copies of the origin and transform, b_origin and b_transform, so the caller's values stay untouched. The branch that has per-layer arrays, and the main RenderGlyphs pass, probably use those scaled copies. But the fallback branch, where the sub layers share the main position and color, passes the caller's unscaled origin and transform to AddGlyphs. Its comment even says so, as if that were intended. The result is that for any Scale other than one, the sub layers are placed and sized differently from the glyphs they sit under. The fix is to pass b_origin and b_transform in that loop too. I don't want to scale the caller's own values in place, because the copies exist precisely so that later calls see them unchanged. Both comments need rewording so they no longer describe an unscaled sub layer path.

For the test, I build a one-glyph line with one sub layer and Scale (2,2), with no per-layer arrays. I give it an origin of (10,10) so that scaling would visibly change it. The batch is a DispatchProxy over IQuadBatch that records the arguments of each AddGlyphs call. The test should pin down that there are exactly two calls, the shadow layer first and then the glyphs, and that the origin and transform arguments, at indices 4 and 5, match between the two calls.